The card deck presenter marks deck slots with bare numbers: 0 for an empty slot and -1 for a locked one. It also tests for 0 when deciding whether a click opens the card list. These magic numbers hide their meaning and can drift from the values used elsewhere. The sentinels should read by name.

Right now CardDeckPresenter fills `slot` with 0 for indices below `availableSize` and -1 for the rest. The click handler compares `slot[index]` against 0. It calls `inventoryPresenter.OnEmptyDeckClicked` for an empty slot and `ShowDetailInfo` otherwise. Nothing ties these numbers to CardInDeck, so a reader has to guess that 0 means "empty" and -1 means "locked". The same kind of bare sentinels are being replaced by named values elsewhere: -1 as a random colour on the board, -1 as "all colours" in BasicMatch, and index 0 for the market ad count.

I'll use named `CardInDeck.empty` and `CardInDeck.locked` constants in both the fill loop and the empty-slot check, so the writer and the reader share one definition. Their values should probably stay 0 and -1, so stored deck data and other readers keep working. Any other code that tests slots against raw 0 or -1 still needs a look. A test should check that indices below `availableSize` come out empty, that the rest come out locked, and that clicking an empty slot still reaches `OnEmptyDeckClicked`.